When a door transition is interrupted, for example by opening or closing again before the previous animation finishes, one of the two door blend states keeps animating in the background. It fights the new transition and leaves the doors in a wrong or jittery pose. Interrupting a transition should fully stop every tween that drives the doors, so the new open or close starts cleanly.

In OpenDoors, the transition coroutines start two tweens back to back, one on openState2 and one on openState1, and assign both to the single `tween` field. The second assignment overwrites the first. When the open or close entry points later call StopTransition and `tween.Kill()`, only the openState1 tween is killed. The openState2 tween stays orphaned and keeps writing to openState2 until it completes. So interrupting the sequence during that overlapping phase leaves a stale tween running alongside the new one. The same happens in the branch that resets openState1 to 0 and openState2 to 100, then tweens openState2 down with InSine while openState1 goes up with OutSine.

I'll keep a second Tweener field, `tween2`, for the openState2 tweens and kill it next to `tween` in both entry points. I could chain the two into a DOTween Sequence, but in the reset branch they have different durations and eases and are started independently inside the coroutines, so a parallel handle is the smaller change. I need to confirm that calling Kill on a null or already-finished Tweener is harmless here, since `tween2` is unset until the first transition runs. A companion change in OpenAnimation kills its opacity tweens on re-trigger for the same reason. A test should trigger open, then close partway through the overlap, and check that openState2 no longer drifts toward the old target.